The breeder screen tests reach into the item catalogue test class, ObjectListTests, just to borrow its file-dialog answer helper. That couples two unrelated test classes. The menu-opening and modal-answering plumbing should be shared, so screen tests stop depending on each other's internals.

Today the breeder import tests queue their file-open answer with ObjectListTests.FileName(...). That only works because the item catalogue tests happen to hold the helper, along with the timer that answers modal forms, the step queue, Wait, Get and the MainForm setup. I am moving all of that into an abstract ScreenTest base, built with a department id, with Open(module, item) to pick the host form. ObjectListTests then derives from it. FileName probably moves along with the rest, so these two call sites have to point at ScreenTest.FileName instead.

Open takes the Last owned form with the matching title, not Single, because a screen can probably be opened more than once. The breeder class may later share the base as well, but for now only the references change. The import tests should still show the error text for an unknown sty, and still import cleanly from the good sheet.